The DJ Studio wrapper gives no way to load a player with the sound currently open in a sound editor control, or to read a player's current position in milliseconds. Apps that pair editing with playback need both, e.g. to preview edits and drive cursors.

The wrapper's existing methods all follow one pattern. They map the caller's zero-based player index onto the engine's IDs by adding m_nFirstPlayerID. They call the matching method on DJ, cast the returned code to enumErrorCodes, and store it in m_errorLast so LastError stays in sync. I'll add LoadSoundFromEditingSession and SoundPositionGet the same way, not hand out DJ directly.

The editor control comes in as an IntPtr window handle. The engine call probably wants an int, so I convert with ToInt32. That throws if the handle doesn't fit in 32 bits, so 64-bit behaviour needs a look. The index sum for the load call uses a checked cast to short, so an out-of-range index throws instead of wrapping. SoundPositionGet returns the position through a ref double, and bKeepCountOfRateChange is passed through. I still need to confirm the engine exposes both methods with matching signatures. Tests should check the index offset, that the engine's error code lands in LastError, and that the position comes back through the ref.